Mission types and game steps are written as bare integers throughout the gameplay scripts. The docker mission code compares against 6, 102, 107 and 109 and sets Step to 2, and the camera, player, shadow, wave and helicopter scripts do the same with their own numbers. A reader cannot tell which mission a branch is for without looking up a mapping somewhere else, and a mistyped number would compile silently. Every mission type and step value should be readable by name at each use, with no change in how any mission behaves.

The docker delivery script branches on `Config.currentMISSION.Type` in almost every method. Type 6 or 109 makes `winScore` start at "0" and track the maximum number of containers held at once. Type 107 skips looking up `WinLostGui` and `PlayerMove` and finds the `CanMagnet` two parents up. Type 109 finds it one parent up. Type 102 ignores containers still on the magnet, lets a container leave the zone and lowers the count, and finishes through `Success`, which sets `Config.Step = 2`. The only clues to what these numbers mean are trailing comments such as "Trash down mission" or "Car mission", and those comments are not on every comparison.

The same numbers recur in other scripts. The camera forbids cockpit mode 2 for 1, 6, 109, 102, 106, 113 and 107. The player script binds `FillWater`, `DockerMain` or `SearchLightMain` by type. `Ombre` picks layer masks for 7, 102/103 and 111. `Waves` tints the horizon for one set of types, and `MonHeli` sets Step to 4 or 0. Anyone changing one mission has to grep for a literal and hope nothing else is also a 6. That is why I want names at every use, not just in this file.

I'll add integer constants on `Config` for each mission type and step, for example `typeDocker`, `typeDockerBoat`, `typeCarSave`, `typeSubMarine` and `stepFin`. Each comparison then reads `Config.currentMISSION.Type == Config.typeDocker` and so on. I considered a C# enum, but `Type` and `Step` appear to be plain ints read and written in many places. An enum would force casts at every comparison and assignment, or a change to the field types and whatever fills them from mission data. Named constants on the class that already holds `currentMISSION` and `Step` keep every expression type-compatible, so the edit stays purely textual.

The main risk is a wrong value behind a name. Each constant has to equal the literal it replaces exactly: `typeDocker` 6, `typeDockerBoat` 102, `typeCarSave` 107, `typeSubMarine` 109 and `stepFin` 2. The same holds in the other scripts: `stepIntro` 4, `stepRotationHeli` 0, `stepInGame` 1, `stepInGameButNotReady` 5, plus the names for 1, 5, 7, 9, 103, 104, 106, 108, 110–114 and the `TypeSB` value 0. One mission name must never map to two numbers. In this script the "NO"/"0" `winScore` logic in `Success` depends on 6 and 109 being grouped correctly, so a swap there would quietly change star scoring for the trash-down mission. The existing explanatory comments can stay. Some still mention "Type 102" or "Step 5" by number, and those should be checked so they don't contradict the names.

I'll convert every literal comparison I find across the scripts, not only the ones touched here. A half-converted codebase is worse than either extreme. Any remaining `Type ==` or `Step ==` with a number literal, including in files I haven't opened yet, still needs a pass.

Behaviour must stay identical, so a test should pin that down for each mission type. Entering the docker zone should still produce the same message: "Car is safe !" for the car mission, "Submarines are safe !" for the submarine mission, and "All containers are unloaded !" for trash down. It should still take the same finishing path, and `Success` should still leave `Config.Step` equal to 2. A simple check that asserts each constant's numeric value would also catch a mistyped definition before it reaches a mission.